Today there are two separate ways to ask the SAT for a CFDI's status. The cancellation class has its own query that returns a reduced result with only Estado, EsCancelable and EstatusCancelacion. The comprobante business layer has its own WebClient call that also returns the RFCs, total, UUID and CodigoEstatus. These two copies can drift apart, and callers get different shapes depending on which one they use. I want a single status lookup and a single result type, so that every caller sees the full, same answer from the SAT.

Right now CLS_CancelacionCFDI.ConsultarEstatus builds the "consulta" request and sends it through its private LlamarSAT. It maps the reply into CLS_EstatusCFDI_Info with three fields. CLS_ComprobanteBAL.GetCfdiStatus does the same request on its own: it opens a WebClient, posts to [GLOBAL].CONFIG.UrlServicioSAT plus "consulta", and parses the response. It returns CLS_CfdiStatusInfo, which additionally carries RfcEmisor, RfcReceptor, Total, UUID and CodigoEstatus. Both send the total through InvariantCulture, so the request content is the same. Only the transport code and the result type are duplicated.

I'll make GetCfdiStatus the one public entry point and the one result type. That keeps the richer CLS_CfdiStatusInfo and drops CLS_EstatusCFDI_Info. ConsultarEstatus becomes a thin wrapper that returns GetCfdiStatus. Note the parameter order differs: GetCfdiStatus takes the RFCs and total first and UUID last, so the call needs care. The HTTP work should live in one place too. I'll make LlamarSAT Friend Shared so GetCfdiStatus can call it, and drop GetCfdiStatus's own WebClient block along with its System.Net and System.Text imports. I could have moved LlamarSAT into ComprobanteBAL instead, but the cancellation code already depends on it for its other service calls.

Error text changes shape. A failure inside GetCfdiStatus is wrapped with its own prefix, and ConsultarEstatus wraps it again, so messages get nested. That is acceptable. Other users of the removed type need updating: the Actualizar routine that reads Estado.EstatusCancelacion, and the Estatus helper in CancelacionTests. They only read properties that CLS_CfdiStatusInfo also has. A test should check that ConsultarEstatus returns the same Estado, EsCancelable and EstatusCancelacion as GetCfdiStatus for the same UUID, RFCs and total, with the arguments landing in the right slots.